Failed calls made through the HttpClient-based MelroRia client are not classified. WorkWithResponseException only recognises WebException, so an HttpRequestException leaves the error flags untouched. A refused connection is then not reported as offline mode. A 401 or 403 from the server is not reported as an invalid token. Callers need the same offline and invalid-token handling for these errors that they already get for WebException, so they can react correctly.

WorkWithResponseException casts the exception to WebException and returns without changing anything if the cast fails. For a WebException it does three things. It stores the message, and a ConnectFailure status sets OfflineMode and ErrorTypes.OfflineMode. Otherwise it casts Response to HttpWebResponse to read the status code: Forbidden or Unauthorized sets InvalidToken, and a null response falls through to NetworkError. An HttpRequestException carries neither a status enum nor a response. That is why the HttpClient path is not handled. For the offline case I treat a SocketException as the InnerException as the equivalent of a refused connection. That is probably looser than ConnectFailure, since other socket errors also become offline, and it needs a look. For the status I read Data["StatusCode"], which PrintServerError now fills with res.StatusCode.

I keep a single branch that guards on whichever exception is non-null. I don't want a second, parallel block, because the InvalidToken and NetworkError logic should stay shared. The Data key has to match on both sides, and the cast to HttpStatusCode depends on PrintServerError storing the enum itself. An HttpRequestException that has no inner SocketException and no StatusCode entry should end up as NetworkError. Tests should cover several cases. An HttpRequestException with a SocketException inner should give offline mode. Ones carrying 401 and 403 should give InvalidToken. One with neither should give NetworkError. The WebException paths should behave as before, and other exception types should leave the flags alone.